In the hotel-convention view model, the status list for the filter page is built by first creating an empty list and then immediately replacing it. The empty list is thrown away unused and makes the code noisier. Tidy this so the list is built once.

When FiltresConventionHoteliere_CEPage is still null, the code declares ListeStatutReservations as a new empty List<string>. On the next statement it assigns the result of SelectMany over ConventionHoteliereList, calling GetFusion on each item, then Distinct and ToList. The first allocation is never read. It only adds a pointless object and suggests the list might be filled some other way. I'll fold the two statements into a single var declaration that takes the query result directly. The type stays List<string>, so the FiltresConventionHoteliere_CEPage constructor receives exactly the same value as before.

Behaviour doesn't change. The null guard, the one-time subscription to ParamsFilteredAcquired and the distinct status list all stay as they are. If ConventionHoteliereList is empty, ToList still returns an empty list, as before. A test doesn't need much here: opening the filter page should still offer the same distinct statuses. Other places may repeat this allocate-then-overwrite pattern and are worth a look.